Stop-booking lists fail to load or come back wrong. The row filters that narrow booked routes by date and by ordinary route compare against the route id with its last two digits dropped, but they do not behave as intended in the in-memory filter. A route whose trailing digits are 50 or more can also land on the wrong date. Separately, the combined date-and-time value shown for each booking becomes 0 or garbage once the digits grow past the normal integer range. Routes should be selected by their exact prefix, and the combined value should stay correct.

These filter strings are probably used as in-memory row filter expressions, not as SQL sent to a server. That expression language has no `round` function, so `round(route_cli/ 100) = date_filter` in the stop-booking filter and `round(route_id/100) IN (...)` in `ex_route_filter` either fail when evaluated or cannot be relied on. Even where `round` works, rounding is the wrong operation: a route id ending in 50–99 rounds up to the next prefix. What is actually meant is "the id with its last two digits dropped".

For the date filter I'm going to use a half-open range, `route_cli >= date_filter*100 AND route_cli < date_filter*100 + 100`, and the same for `route_id`. This uses only plain comparisons and matches truncation exactly. I cast `date_filter` to `long` first so that multiplying a large date-shaped number by 100 cannot overflow `int`. The ordinary-route filter compares against a list, so a range does not fit there. Instead I convert `route_id` to a string and take `SUBSTRING` up to `LEN - 2`. I still need to check two things. First, a `route_id` shorter than three characters makes the length zero or negative, and that may throw. Second, comparing the resulting string with the values in `Ordinary_Route_Filters` must actually match, whether those values are numbers or quoted strings.

In the row loop, `DATETEXT` glues `DATE` (the route id, or "0" for SORRY rows) and `TIME` together and passes the result through `ConvertToInt32`. A date-like id followed by a time easily goes past `Int32`. I'll parse it with `long.TryParse`, which leaves 0 when the text is not numeric. Tests should cover: ids ending in 00, 49, 50 and 99 all map to the same date prefix; a boundary id like prefix*100+100 is excluded; the ordinary-route filter matches a multi-digit prefix; and a DATE+TIME concatenation larger than `Int32` keeps its full value.